The test city registers only one generic citizen prefab, a female adult "Resident". Any code that looks up a citizen's appearance by service, gender and age finds nothing for most citizens. A teen pupil or a tourist sitting at home with no instance therefore cannot take its look from its own group. That leaves the CitizenWorldInfoPanel path for instance-less citizens untested. The test city should provide a residential and a tourism look for every gender and age phase. The panel test should then confirm that such citizens still show the right occupation, school level for a student and tourist for a tourist.

At the moment the test setup in City adds a single HumanAI prefab named "Resident". It is Residential, Female, Generic, Adult0. Every test that needs a plain citizen instance fetches it with FindLoaded("Resident"). That works for creating one adult instance. But when the game picks a CitizenInfo from a citizen's group (service, gender, age phase), only that one combination exists. A 30-age pupil or a tourist would probably come back with no info at all. The panel's no-instance path can't be exercised fairly under those conditions.

Rather than hand-add a few more named prefabs, I'll loop over Residential and Tourism, every Citizen.Gender and every Citizen.AgePhase. Each prefab gets the name service + " " + gender + " " + agePhase. That covers any group lookup without guessing which combinations the game code asks for. The old "Resident" name disappears, so each FindLoaded("Resident") call has to move to "Residential Female Adult0", which is the same group the old prefab had. That means WorldInfoPanelTests and VarsityTests. I should search the rest of the tests for the old name too.

For the test, I'll add a pupil to the existing CitizenWorldInfoPanel test. It is created at age 30 with no instance, its work building is the school, and it has the Student flag. The Occupation label should read CITIZEN_SCHOOL_LEVEL for Level1. After adding the Tourist flag and running a frame, the label should switch to CITIZEN_OCCUPATION_TOURIST. That pins down the student/tourist precedence for an at-home citizen. The test then releases the pupil so later cleanup is unaffected.